When the vehicle's VehicleControl is not there at Start and turns up later, the engine sound script finds the vehicle but never sets the sound's RPM limit or top speed. The sound then runs with whatever values it already had. Late-added vehicles should get these set just as vehicles present at Start do.

Right now Start fetches VehicleControl from the root and RealisticEngineSound from this object. If either is missing, it returns early, so res_mob.maxRPMLimit and res_mob.carMaxSpeed are never assigned there. Update keeps calling car.GetComponent<VehicleControl>() each frame to catch a vehicle added after Start. When the lookup finally succeeds, nothing copies MaxRPMLimit or mycar.carSetting.LimitForwardSpeed into the sound, so a late vehicle keeps the sound's existing limits.

I'll do the assignment in Update, right where mycar first comes back non-null. That lookup branch probably runs only while mycar is missing, so this is a one-time setup and not a per-frame write. The alternative is to re-run Start's setup, but that would repeat work that isn't needed. I also update the Start comment so it no longer says the values are never set. Update dereferences res_mob here, so I still need to check whether res_mob can be null on that path when Start bailed out because the sound component was missing. A test should add a VehicleControl after Start and check that, after the next Update, maxRPMLimit equals MaxRPMLimit and carMaxSpeed equals LimitForwardSpeed.